The Incidents screen is only half wired. The grid's layout cannot be saved or reset, and whatever a user arranged is lost on every start. The ribbon's Exit, Find, Print, Help and Browse Help buttons do nothing, and neither does the database "post changes" button. The edit buttons beside the long text fields and the attachment link buttons are dead too. The current-record caption never shows which incident is selected. On Mono the screen can fail while loading incidents. It should behave like the other safety and maintenance screens, within the user's edit and print rights.

Today the control's load routine fills the root-cause combo, calls RefreshData and enables rbAddNew from Rt_New, and nothing more. bsIncidents_PositionChanged guards on bsIncidents.Count > 0, then casts bsIncidents.Current to a DataRowView, sets IncidentGuid and filters bsAttachments. Only rbSaveChanges is hooked to SaveIncident. The ribbon items, the edit buttons next to the text boxes and the link buttons exist on the designer surface but have no handlers.

The Mono failure comes from that guard. A fill on Mono raises PositionChanged while the rows are already counted but Position is still -1. At that moment Current is probably Nothing, so drv("IncidentID") fails. Testing Position >= 0 instead covers both the empty list and that transient state, and it costs nothing on .NET. While I am in that handler, I will set lblCurrentRecord.Caption from the row's Reference, so the caption follows the selection without a second handler.

For the grid layout I want the same scheme the other modules probably use. A registry value under "Maintenance Coordinator" / "Incidents" / "MainGrid" holds either RELOAD or RESET. On load, the saved layout is restored from regKey only when the value is RELOAD, and the value is then written back as RELOAD. That way a reset takes effect for exactly one start, and the user gets the designer default once and can save it. rbGridReset only records RESET after a Yes, and tells the user it applies on the next start. rbGridSave writes the layout to regKey. I prefer a flag to deleting the registry key outright, because it keeps to the existing scheme and leaves the saved layout in place until the user saves over it. The restore has to come after RefreshData, so the columns exist when the layout is applied.

The six long text boxes (details, treatment, immediate and basic causes, safety review, corrective action) should edit the way the associate and witness reports do, through drabeRex.clsDocs.ShowTextEditor. Rather than repeat the guards six times, one helper takes the control and the title. It does nothing when CurrentIncident() is Nothing, calls NotAllowed when Rt_Edit is false, and writes PlainText back only when the editor returns 1. The attachment buttons need their own guard, bsAttachments.Count < 1, since they act on the attachment row, not the incident. Editing a link also needs Rt_Edit and writes Link and Description only on Ok. Opening a link hands it to LaunchApp.

The rest is routine. rbDBPostChanges joins the existing Handles clause of rbSaveChanges_ItemClick instead of getting a copy of it. rbFind opens GridView1's find panel. rbGridPrint checks Rt_Print and IsPrintingAvailable before showing the preview. rbExit closes frmBellaVel. Help opens the Safety Management PDF under AppPath's HelpFiles folder. Browse Help opens OpenFileDialog in that folder with PDF as the default filter. I still need to confirm that regKey, OpenFileDialog and the new buttons are declared in the designer part of this class.

A test should load the module with a few incidents and check several things. No error arises while loading, the caption equals the selected row's Reference, and the attachment filter follows IncidentID. It should store RESET, load again, and check that the setting is back to RELOAD afterwards. It should press the post-changes button and check that the incident is saved. It should also check that a user without edit rights gets NotAllowed from the text and link buttons and that the text stays unchanged. Any dialog the module opens must be answered or closed by the harness, so a stray modal cannot hang the run.